Re-running the initial draw for a category does not fully reset the bracket. If a single-elimination category with a third-place bout is drawn with four athletes and one athlete is then withdrawn and the draw is repeated, the old third-place bout stays attached even though three athletes should not have one. The built-in double-elimination templates also have mistakes. One losers' entry slot is never fed the loser of any fight, and one losers' subtree has depth and place values that are one level too shallow. Redraws should leave no stale rounds, and every template should be internally consistent.

In BracketsHelper.BindInitialBrackets, both default paths rebuild category.BracketsInfo.Main through BuildBrackets. After that they touch ExtraRounds only inside the branch where SportsmenInfo.Count is greater than 3. When a category is redrawn and the count falls to three or fewer, that branch is skipped and the previous ExtraRounds stays on the category. For a four-athlete SingleEliminationOneThirdPlace draw cut down to three, this leaves a third-place bout for athletes who are no longer arranged that way. The fix is to clear ExtraRounds to null right after Main is rebuilt, in both places, so the count-guarded block decides on its own whether extra rounds exist. I could instead add an else branch that clears them, but resetting first is simpler and also covers any other path through that block.

The DoubleElimination templates are hand-written trees, so their mistakes are data mistakes. In one template, a node at Depth 1, Order 6, Place 2 has no LoserParentNodeName, so the "L0_L6" entry slot is never filled. In another template, the L1L2L3 subtree sits one level too high: L1L2L3 has Depth 2 while its parent is at Depth 2 as well. The same offset carries down to L1, L2L3, L2 and L3, and each Place there is also one too low. I will shift every node in that subtree down by one, both Depth and Place. The other templates probably follow these rules already, but the test will confirm that.

The tests should lock in invariants instead of single values. For the redraw, ExtraRounds must be null after going from four athletes to three. For templates two through seven, I walk every node and check three rules. Each leaf whose name starts with "L" must be named by exactly one node's LoserParentNodeName. Both children of every inner node must be at the parent's Depth plus one. Place must always equal Depth plus one.